The balance sheet's printed PDF shows twelve extra closing columns that belong only to the account-wise profit and loss statement. The balance sheet print should show its single Closing column, while the account-wise statement keeps the per-month, location or project closing columns it needs.

The Rpt_BalanceSheet query always selects twelve zero columns, Closing_1 through Closing_12, after Closing. Rpt_GroupBalanceSheet reuses the same SQL, so every report built on it carries those columns, and the balance sheet print probably renders each column it gets. Only ProfitLossStatement_Account needs them, because the month-, location- and project-wise statements put their closings beside it. Rather than strip the columns in the print layer, I'll make them a query parameter, @6, in the query text. In GetReportParameters I'll add one more ReplaceInQuery entry after the location and project filter. For ProfitLossStatement_Account it holds the twelve cast columns, each with a leading comma. For every other menu it is an empty string.

The position matters. This entry has to come right after the @5 filter so that it substitutes @6. I still need to check that no other report sharing this parameter list has a query with a different @6 that would now receive this text. A test should print BALANCE_SHEET to PDF and assert that it contains "Closing" but not "Closing 1". The existing month, location and project statement tests should keep passing, which shows the account-wise columns still appear where they are needed.